In HudManager, the public methods for opening and closing a HUD store the result of the private helper in a local variable and then return that variable straight away. This is needless noise. Return the helper's result directly so the wrappers read as plain delegation, with no change in behaviour.

The public open method calls _openHud with hudType, force, lockTip, false, _openHudCallBack, hudName and callback. It assigns the result to a local named hud and returns it on the next line. CloseHud does the same with _closeHud and its four arguments. The local is never read anywhere else, so it adds nothing. The comment above the open call is still worth keeping, because it notes that the returned HUD may only have been put on the hidden list while another HUD of the same level is still closing. I return the helper call directly in both places and keep the argument order and the defaults exactly as they are.

This is a pure cleanup. Null returns and the hidden-list case pass through unchanged. Callers need no changes, because the signatures stay the same. No new test is needed. The existing open and close paths should keep returning the same HudBase instance, including null when the helper returns null.